The component that sends supports to AxisVM does not build. Its calls to the nodal-support add method pass stiffness, nonlinearity and resistance by value, but the method takes them by reference. The line and surface support lists also use type names that do not resolve unqualified here. I need the project to compile again so the supports reach the model as before.

The nodal support loop calls axNodalSupports.AddNodalGlobal with stiffness, nonLinearity and resistance once for each entry in supp.point.axisid_point. The compiler rejects this because the interop signature expects those three arguments by reference. The same call appears in other components and needs the same fix there. Passing the local variables with ref is the least intrusive change. They are plain locals set up before the loop, so passing them by reference keeps the meaning. I do not want to add wrapper methods or copy the values into temporaries. The line-support and surface-support lists are created as List<AxisLineSupport> and List<AxisSurfaceSupport>. In this file those names probably now live under Structs, so the constructors need to be Structs.AxisLineSupport and Structs.AxisSurfaceSupport. The declarations of axLine and axSurface should already use the same qualified types, but I still need to check that.

Error handling should not change. A nodal add that returns zero or less still counts as a failure, and line supports still fail only on negative results. If a call might write back into its ref arguments, that matters only if a later iteration reads them. I should check whether AxisVM changes them. A test should build the project, then send a point support spread over several nodes and confirm that each node gets a support id.